The player only falls while a jump is in progress, because the jump applies its own gravity in code rather than using the physics engine's. Characters should fall naturally under one shared gravity, so walking off a ledge or spawning above the floor behaves consistently.

Today Update in Controller subtracts Gravity * Time.deltaTime from rgb.velocity.y every frame while IsJump is set and the landing check fails. When the feet touch ground with non-positive vertical speed, it zeroes the whole velocity and plays Idle. Outside a jump nothing pulls the player down, which points to the physics gravity being effectively off. I want the Rigidbody2D to fall on its own, so I drop the Gravity field and the manual integration. Landing still clears IsJump and plays Idle, but it no longer zeroes velocity, because contact with the ground stops the vertical motion.

Turning on real gravity affects every body, which is the edge case to handle. Projectiles such as Fire, the bullets and Enemy Shot probably need gravityScale 0 so they keep flying straight. The Dragon should start resting on the ground at y 0.75 rather than floating at 1.5. The tests should check that the dragon settles at that height, within a small tolerance.